When an item is placed onto a bounds-based spawnpoint, the free-spot search can misjudge where existing items are. It can also drop a free spot it has already found in favour of a later candidate, and that candidate may be occupied. Items then overlap or are placed badly, for example a tomato landing on a spoon that already sits on the shelf. Placement should judge existing items the same way it judges the new item, and keep the first free spot it finds.

The occupied-box list is built from each registered item's PhysicsController.CurrentRenderer.bounds. The new item's own box comes from elsewhere, and GetMovableBounds is the way this class reads an item's bounds. That helper probably reads collider bounds, since the spoon test sets its BoxCollider size, but I still need to check. So the two sides of every intersection test may be measured differently, and an item whose collider differs from its renderer gets a wrong occupied box. I'll build the list with GetMovableBounds(reg) so both sides are read the same way.

The second problem is in the loop over same-kind items. It tests the backward candidate for every item, even after an earlier item already gave a free spot. When that happens, temporary.center is overwritten and intersection is recomputed, so a valid spot can be lost to an occupied one. I'll guard that branch on intersection still being true, and fix the comment to match: once a free spot is found, the later items are not tried. I could break out of the loop instead, but the other directions need a look to see whether they already carry the same guard. The test should put a spoon with a small collider on the shelf, assert that the spoon's OwnerSpawnPoint is the area, then place a product and check it does not overlap the spoon.